The connection handling has local variable names that misdescribe what they hold. One name says "index" for something that is really the number of parts after splitting the access point on ':'. Another says "serverName" for what is really the protocol constant passed to ResetConnection. Anyone reading or maintaining the connection code is misled. The wanted outcome is names that match their contents, with no change to behaviour: validation of host:port access points and the reset of the connection must work exactly as they do today.

The connect handler splits connectionWindowModel.AccessPoint on ':' and stores machineAndPort.Count() in machineAndPortIndex. That value is a count, not a position. The check accepts the input only when the count equals 2, the second part is non-empty and parses as an int, and the access point contains neither a half-width nor a full-width space. Later, AgentClientManager.HTTPS is stored in serverName and passed as the first argument to ResetConnection. Going by the constant's name, that argument is probably a protocol, not a server name; the machine is carried separately in the `machine` variable. Both names are wrong, and a reader could take serverName for the host.

I'll rename them to machineAndPortCount and protocol. That is the smallest honest fix. I considered dropping the locals and inlining AgentClientManager.HTTPS and the count, but keeping them preserves the readable trio of protocol, machine and port next to the ResetConnection call. Matching renames in the proxy settings window, the data-manage model and the attack-detection search fit the same naming cleanup. None of them touch logic.

Nothing observable should change. The condition keeps the same operands and order, and the arguments go to ResetConnection in the same order. The edge cases stay as they are: "server01" alone, "a:b:8443", IPv6 literals, an empty port and embedded spaces are still rejected, and the port range is still not checked. Existing tests on access-point parsing should pass unchanged. If anything is added, it should pin that "server01:8443" sets AccessMachine and AccessPort, and that the rejected forms above are still rejected.